The updater launch passes the data directory to the updater unquoted. When the user's AppData path contains spaces, which is common with user names like "John Smith", the updater receives a broken argument. It then probably fails to find or write its data. The folder should reach the updater intact whatever characters the path contains.

When an update is ready, the code releases _kwaiUpdateMutex and builds dataDirectory. It does this by combining Environment.SpecialFolder.ApplicationData with "RainClassroomLive\\". It then starts _kwaiUpdatePath with a command line. Every other value is wrapped in quotes, and four are run through EscapeQuotes: the download URL, the current version, the new version and the change log. The -a argument is dropped in bare. If the profile path has a space, the argument splits into several tokens and the updater sees only a fragment of the path. I'll quote it and escape it the same way as the others so the whole command line follows one pattern.

There is one catch. dataDirectory always ends in a backslash, and under the usual Windows argument rules a backslash right before a closing quote can escape that quote. I need to check how EscapeQuotes treats a trailing backslash and how the updater parses its arguments. Trimming the backslash is an option if needed. A test should launch, or build the argument string, with a profile path that contains spaces. It should assert that the updater receives the full directory, with its trailing separator, as a single argument.